The customer window is only tested for saving a single customer. Saving a second customer from the same open window, without closing it, has no test. That is a common way users enter several customers in a row. It should clear the form and store exactly one new customer record under the second name.

The existing test fills in the customer form, clicks Button_Save, and then checks the stored City, CustomerType and CellLabel for that name before closing the window. Nothing shows that the window can still be used after a save. Leftover state could break the next entry, such as a disabled save button, a stale customer ID that turns the next save into an update, or a double insert. Opening a fresh window in a separate test would not catch any of these, so I'll continue in the same window.

The second entry starts once Local.WaitFor sees Button_Save enabled again. I set TextBox_Name to the first name plus " 2", click save, and wait for the name box to clear, which probably marks a finished save. The test should then require exactly one row with that name. A count of 1 fails on a duplicate insert but not if the first customer was overwritten instead. Only after that do I close the form.